The Poltergeist hunter cue profile borrows the unrelated benchmark door-approach constant for one of its tuning values, so any change to the benchmark would quietly change how the Poltergeist sounds. That audio value should stand on its own, independent of benchmark settings.

In the archetype switch that builds each HunterCueProfile, every row passes plain numeric literals except Poltergeist. Its fourth argument is BenchmarkDoorApproach, a name about the benchmark door approach that has nothing to do with cue tuning. It probably works only because that constant currently holds the value the Poltergeist should use. The neighbouring rows, for Wraith, Caretaker, PorcelainDoll and Mourner, each write their own literal in that slot, so the Poltergeist row is the odd one out. The same kind of accidental reuse shows up elsewhere in GameRoot, for example in SpatialPosition heights, scare poses and the train geometry, and those spots are being untangled together.

I am writing the literal 1.55f, not adding a new named constant. That matches how the other rows of the table are written, and 1.55f should keep today's behaviour, assuming that is the constant's current value, which I need to confirm. A test should check that the Poltergeist profile's fourth field is 1.55f.